The chat bubble prefab can be created from two places: once at boot and again, conditionally, whenever the chat UI scene is built. It lives for the whole run, so the second path only adds a flag and a lookup. The wanted result is that the prefab is built exactly once, at boot, with simpler and clearer code.

Right now the boot scene calls UserMessagePrefab(true) to always build it. ChatUI calls UserMessagePrefab(false), which returns early only if Resources.Load(UserMessagePath, typeof(GameObject)) finds something. Otherwise it creates another "~ChatResources" holder with DontDestroyOnLoad and a new "UserMessage" object. The holder outlives scene loads, so once boot has run the ChatUI call is redundant. If that lookup ever failed to see the prefab registered at runtime, ChatUI would probably build a duplicate holder. I'd rather remove the second path entirely than keep the flag and rely on a lookup that might miss. I'll drop the parameter and the guard, and the doc comment will say the prefab is built at boot.

The edge case is ChatUI being built without the boot scene running first, for example a scene started directly in the editor. The bubble would then be missing. I still need to check that boot always runs before chat in every entry path. The other builder cleanups in the same pass, such as the shared Dialog helper and dropping the params-Type Obj overload, are separate. A test should check that after boot and then ChatUI there is exactly one "~ChatResources" holder, and that the bubble still loads from UserMessagePath.